The main schedule form's members are being given clearer, consistent names across the project, and the print options dialog still refers to the main form by the old names for the view-mode indicator, the day view and the week/month calendar. Other forms are already being moved to the new names, so this dialog would fall out of step and stop building once the old names disappear. The dialog should keep working exactly as it does today: same titles, subtitles, time range, column count, report type, and the same print or preview behaviour in each view mode.

Today the dialog works entirely through `MyForms.GetForms().oPrincipal`. It reads `ViewType` to decide which control to drive: 1 means the day view, reached through `CalendarDayView`, and 2 or 3 mean the week or range view, reached through `CalendarList`. In day mode, the button handler sets `PrintDisplayColumns` from `numDias` and converts `numDesde` and `numHasta` from hours to minutes by multiplying by 60. It then calls the title routine and either `Print` or `PrintPreview`, depending on whether the sender is `btnImprimir`. The option toggle switches `PrintReportType` between `Completo` and `Parte` on the day view.

The need comes from the main form's members being renamed to consistent names. Elsewhere, `AlarmSettingsForm` already reads `Principal.ViewMode` and writes to `Principal.DayViewPanel`, replacing an older `coni` flag and `lv` control. `ScheduleHelpers` now goes through `CalendarForm.CalendarView`, and `MainForm` reaches `AppointmentsView.DayViewPanel`. The mapping here is probably `ViewType` to `ViewMode`, `CalendarDayView` to `DayViewPanel`, and `CalendarList` to `CalendarView`. I still want to confirm on the main form that the `oPrincipal` instance really exposes those three members with the same types. In particular, `DayViewPanel` must still be the `Dbi.WinControl.DayView`, because the code assigns values from `enumPrintReportType`. `CalendarView` must still carry `DateStart`, `DateEnd`, `PrintPageTitleText` and `PrintPageSubTitleText`.

I'm doing a straight rename of every reference rather than caching the main form or the controls in a local, even though the repeated `MyForms.GetForms().oPrincipal` chain invites it. A local could change when the lookup happens. For example, the title routine runs after the day-view time settings and reads the mode again, and I don't want to reason about whether the form instance can change in between. Keeping the structure identical keeps the change reviewable as a pure rename. The same goes for the odd spots I'm leaving alone: the `cargoMensajePrinvcipal` name, the unused `pSetting`, the `lcTituloSec += String.Empty` lines, and the fact that a mode other than 1, 2 or 3 prints nothing.

The edge cases are about behaviour that has to survive unchanged. The day-mode subtitle adds " desde X hasta Y" when `optCompleto` is checked and " el día completo" otherwise. Mode 2 builds "Semana del …" and any other non-1 mode builds "Desde …", both from the calendar's start and end dates formatted with `Constantes.DateWeekFormat`. An end hour of 24 must still give 1440 minutes. Because the comparisons are all `= 1`, `= 2` and `= 3`, I need `ViewMode` to keep the same numeric meaning as `ViewType`. That is worth checking where the main form assigns it.

Beyond this dialog, any other form that touches `ViewType`, `CalendarDayView` or `CalendarList` on the main form has to move to the new names in the same sweep, or the build breaks. I'll search the whole solution for the old identifiers, including designer files and late-bound uses that wouldn't fail at compile time.

For testing, the build itself catches most of this, but I also want to pin down a few behaviours. In day mode, previewing with from 8 and to 17 should set `PrintTimeStart` 480 and `PrintTimeEnd` 1020 on the day view, with the expected subtitle. In mode 2, the subtitle should start with "Semana del" and use the calendar's date range. In mode 3, it should start with "Desde". Toggling the complete option should flip `PrintReportType` between `Completo` and `Parte`. Finally, the print button and the preview button must route to `Print` and `PrintPreview` respectively.